The Aquarius module-data activities (DSensor, main device, DPump, Burette and others) each expose their editable properties as a concrete, mutable List<DevicePropertiesList>. The base class should be able to work with other kinds of property lists, for example the new module-data and workflow activities such as DDrive serial number and counters. These activities should plug into the same modify-multiple-data screens and be testable end to end.

Right now every activity overrides PropertiesToModify as a List<DevicePropertiesList>. That ties the abstract member in the base class to one concrete list type. It also lets callers add to or replace entries in a collection that is only built once, by the property initializer. To let new activities supply lists of a different element type, I am widening the override to IReadOnlyList<IDevicePropertiesBaseList>. C# needs overrides to match the base type exactly, so every subclass has to change together. That includes DSensor and the main device, DPump and Burette files, plus any others I find. The initializers can stay as they are, because a List<DevicePropertiesList> converts through covariance as long as DevicePropertiesList implements the interface. I also need to check that IReadOnlyList gives the indexing and enumeration the base class and views already use.

While I am in these files I am removing the using directives that no longer do anything: the ViewModelBase alias, DeviceConnectionLogger, InstrumentLocking, MethodScript, DsmMethodDownload and Workflow.Data. Consumers that read PropertiesToModify.Single().List probably still compile if the interface exposes List. The tests should pin down several things. A DDrive serial number read should show the connected drive's value, and a write should reach the instrument. A refused write should end in the Error state. The workflow counters step should read 4711 and reset it to 0.